The AI steering code hard-codes π and π/2 as long literals such as 1.5707963267948966 and 3.141592653589793. They are scattered across many files and hard to read or check. The aim is to use the project's shared named angle constants throughout, with behaviour unchanged.

In this gun-aim routine, the yaw angle num10 comes from Math.SafeTrig.Atan2(vector3D.x, vector3D.z). When it is beyond a quarter turn and vector3D.y exceeds aiMind.tactics.gunAimDot, the code folds it back by subtracting from π or −π. The code also sets flag2 when the normalized yaw difference num12 is beyond a quarter turn. Every one of those bounds is a raw double literal. The same literals recur in the missile logic, the roll limiters and the skill tables, sometimes written with extra digits. A reader has to recognise each number, and a typo would be easy to miss.

I'll swap each literal for Math.Angle.halfPi and Math.Angle.pi, and use deg2Rad where other files multiply by 0.017453292519943295. I'm not adding a local const, because a shared one keeps every call site consistent. I keep the comparison operators, the sign handling and the fold formula exactly as they are. I should check that the constants round to the same doubles as the literals. A test should pin down the folding and flag2 near ±π/2 and at the branch where num10 is greater than zero.